Every firmware-update progress listener proxy currently gets registered for progress callbacks from native code, even when it does not override onFirmwareUpdateProgress. The method check treats the base class's own method as an override, so plain instances also get callbacks routed back into managed code. Only subclasses that actually override the method should receive progress callbacks. That avoids needless native-to-managed round trips and bookkeeping for listeners that do nothing with the events.

SwigDerivedClassHasMethod finds the onFirmwareUpdateProgress method on the runtime type. It then checks whether typeof(IFirmwareUpdateProgressListenerProxy).IsAssignableFrom(methodInfo.DeclaringType). IsAssignableFrom returns true when the two types are the same, so if the method is only declared on IFirmwareUpdateProgressListenerProxy itself, the check still says there is an override. As a result, the director setup adds every instance's handle to directorMap0. Separately, director_connect always receives swigDelegate0, whatever the check says. So even a correct check would still have native code call back into managed code for every listener.

I will switch the check to methodInfo.DeclaringType.IsSubclassOf(typeof(IFirmwareUpdateProgressListenerProxy)). That is false for the base type itself and true for any derived declaring type, including an intermediate class that overrides while a further subclass does not. I will compute the result once in the director setup and reuse it both for the map registration and to pass null in place of swigDelegate0 when there is no override. The native director_connect presumably treats a null callback as "use the default implementation", but that needs a look to confirm it cannot dereference null. A test should check that a bare proxy instance adds nothing to directorMap0 and gets no callbacks, and that an overriding subclass, direct or indirect, still receives progress.